In the rich text editor user control, when a page posts back, whatever the user typed into the editors (the PC editor, and the mobile, WeChat and app editors when they are enabled) is replaced with the originally bound value. Edits are effectively lost on any postback that does not immediately save, for example an intermediate server round trip on the same form. The editors should show the bound values on first load and keep the user's current content across postbacks.

Right now the setup code always copies BindValue into the editors on every request. It sets pcEditor and dfEditorValue from BindValue[0], and, in the branches for the mobile, WeChat and app tabs, it sets mEditor/dfMobileValue, wxEditor/dfWXValue and appEditor/dfAppValue from BindValue[1], [2] and [3]. On a postback the controls have already taken in the posted form data. This code then runs and overwrites that data with the bound values, or with the empty strings the getter returns when BindValue is unset. That is why edits get reset.

The fix is to do those value assignments only when IsPostBack is false. On the first render the bound values still populate the editors. On postbacks the posted values stay as they are. The rest of each branch should still run on every request: generating the KindEditor script into the Literal controls and adding the "editorId" attributes to the tabs. The client editors need those to be rebuilt each time. So I'll wrap only the two assignments per editor, not the whole branch. I won't try to compare the posted values against BindValue. That would be fragile and would still break the case where the user clears the field on purpose.

One edge case needs checking. A caller might rebind the control on a postback, for example to load a different record after a selection change. In that case it would now see stale content. Callers that do this probably need to set the editor values directly, so those usages are worth a quick look. A test should load the page, change the text in each enabled editor, trigger a postback, and confirm the text survives. It should also confirm that the first load still shows BindValue.